The in-game debug menu window's code is hard to follow. Its locals have meaningless names like flag, num, num2, num3, and current through current7. It also carries noise such as lock targets stored in throwaway variables and numeric casts the language would apply anyway. Anyone tweaking the lighting or stability rebuild buttons, the decorations toggle, or the day, time and speed sliders has to decode what each value means first. I'd like this code to read clearly, with descriptive names and less clutter, while every control keeps behaving exactly as it does now.

The window's OnGUI has several independent controls. Two buttons each take the chunk cluster's sync root and rebuild state across all chunks: one resets and regenerates lighting and times it with a Stopwatch, the other resets and redistributes stability. After them comes a decorations toggle, then a day slider that rewrites worldTime while keeping the time of day. A time-of-day slider rewrites worldTime within the chosen day, a speed slider drives TimeOfDayIncPerSec and WeatherManager.GameSpeed, and a stability-debug toggle follows. Every local has a placeholder name, so the reader has to reconstruct intent from usage. One example is the num from the day slider, which is reused later inside the time-of-day arithmetic.

My aim is purely to make this readable, so the rule is no behavioural change. I'll give each local a name for what it holds. The chunk list becomes chunks, and every loop variable becomes chunk. The flags become decorationsEnabled and debugStability, and num, num2 and num3 become day, timeOfDay and timeOfDayIncPerSec. In RemoveChangeListener the result of Remove is still discarded. I'll only name it removed, since deciding whether to act on it belongs to a separate change.

I'll also fold the stored sync-root variable straight into the lock statement. C# evaluates the lock expression once and holds that same object for the whole block, so this is equivalent. I could instead keep a named local, but it adds nothing here because the object is never used again.

The casts need the most care, because dropping one could silently change arithmetic. I'll verify each one. HorizontalSlider takes a float, and int converts to it implicitly, so (float)(int)(...) can become (int)(...). For (ulong)((long)num * 24000L), int times long already promotes to long, so day * 24000L is identical. Comparing the float slider value against worldTime % 24000uL converts the ulong to float implicitly, which the explicit cast already did. In timeOfDay + day * 24000, the int product is computed first and then widened to float, exactly as the old (float)(num * 24000) did. Finally, worldTime % 24000uL / 1000f is still a float division because % and / share precedence and group left to right. So the values fed to SkyManager.SetGameTime and worldTime should not shift.

Reusing the name chunk in sibling foreach loops is fine, because each loop variable lives in its own scope. It would only break if some enclosing scope in OnGUI already declares a local called chunk, and that still needs a look before I commit to the name. The same check applies to day, timeOfDay and the other new names. day must stay declared outside the first IsServer block, because the time-of-day block reads it. When not on the server, day stays 0 as before. I'm leaving the log calls and their string arguments untouched.

This is GUI code, so automated coverage is thin, and I'd pin the behaviour by exercising the controls. The day slider should move worldTime by whole days while preserving the remainder modulo 24000. The time slider should set worldTime to the chosen offset plus day times 24000 and push the matching game time to SkyManager. The speed slider should update both the game stat and the weather speed. The decorations toggle should flip the provider setting and reload chunks. Both rebuild buttons should still report their chunk counts and mark every chunk for regeneration.